In `ExtraTokenBonus.Spawn`, the local holding the spawned bonus is named `obj`, which says nothing about what it is. Readers have to trace the `GetComponent` call to see it is the bonus instance. The method should read clearly, with exactly the same behaviour as today.

`Spawn` takes `prefab_tokenbonus` from the `BoardItems` pool at the given position and grabs its `ExtraTokenBonus` component into a local called `obj`. It then calls `Animate` with the quantity, sets the label renderer's sortingOrder to 10, and assigns the sprite from `Board.board.getTokenSprite`. The name `obj` is generic. In a method where the string parameter is called `Sprite` and the component also has a `Sprite` field, the accesses like `obj.Sprite.sprite` are harder to read than they need to be. I rename the local to `bonus`.

I considered also renaming the `Sprite` parameter, since it shadows the field name. That would touch the method signature's readability more broadly, so I leave it alone for now. This is a pure rename inside one static method. Nothing outside refers to the local, so no other code changes. No new test is needed, though existing spawns should still animate and show the token sprite as before.